In the property rewriting code, the calls into the identifier helper and the Java naming-rules class go through opaque names like _g1387._g1392 and _g1400. That makes the converter hard to read and maintain. The call sites should read as what they do, with behaviour unchanged.

PropertyRewriter parenthesises a compound-assignment operand unless it is a qualified name or a literal. It checks the qualified-name part through _g1387._g1392. PropertyElementAccess builds a getter call through _g1400.GetGetterName. The helper classes are being renamed to IdentifierReader and JavaNameRules, with members such as IsQualifiedName, so these references have to follow. The same renames also touch the struct, object-creation, member-mapping, declaration and string-method code. A rename is the right move here. I don't want wrappers or aliases, because NameConverter already forwards to the naming class and a second layer of indirection would only add noise.

Only the names change, not the logic. The parenthesising condition and the Map/Hashtable/Dictionary check stay exactly as they are. Some members, such as Copyright_LorriVik_g1396 and _g1434, are still unclear and are left alone for now. I still need to look through the remaining files for any other references to the old class names so the build compiles. Existing conversion tests should pass unchanged. One good check is a compound assignment whose operand is a qualified name against one with an expression operand: only the expression operand should be parenthesised, and indexers should still produce getX() calls.